When a script error is thrown at runtime, for example from a coroutine, it does not show up in the error reporting breadcrumbs. Crash reports therefore lose the trail that explains what went wrong. Script errors should be recorded as breadcrumbs and should still bring up the error overlay.

In the error service, the handler for a logged exception builds an "ERR : "-style message in errorBuilder and appends exception.errorMessage. It then returns without ever passing the result to AddBreadcrumb. Runtime script errors therefore never reach ErrorAnalytics.Breadcrumbs. The fix is a single AddBreadcrumb(errorBuilder.ToString()) call at the end of that method. Restructuring the service is not needed, because the builder already produces the right text and only the final step is missing. I still need to confirm that the overlay path in the same handler is unaffected, and that AddBreadcrumb is the same entry point other code uses.

For the test, I start the game and set PlayerLoop.ThrowExceptions to false so the exception reaches the error service and does not fail the test. Then I run a coroutine on game.Runner that yields once and throws InvalidOperationException. After PlayerLoop.Run(2), the test asserts that a breadcrumb starts with "ERR : " and mentions InvalidOperationException, and that an ErrorOverlay exists. The test file needs a using for Alsanor.DiamondDash so ErrorOverlay resolves.